In the SSO wizard, the web auth-info lookup can return credentials taken from a web logoff screen rather than from the login screen. Logoff screens should never supply auth_info for web applications. Only the last web login screen's auth_info should be used, matching how Windows and HLLAPI lookups already behave.

The xqt_od_web_auth_info XPath is built as a union of od_login_screen and od_logoff_screen children under od_web_screens/od_web_screen, and then takes [last()] of that union before stepping to auth_info. When a web logoff screen comes after the last login screen in document order, the query resolves to the logoff screen's auth_info, or to nothing if that screen has none. The Windows and HLLAPI queries next to it select only the login screen, so the web query is the one that is out of line. I narrow it to od_login_screen alone. I am not adding a predicate that skips logoff nodes, because narrowing keeps all three queries the same shape.

Logoff handling is being reworked in other files at the same time, including a graceful logoff pane and screens learning whether they are web screens. Anything that relied on reading logoff auth_info through this query probably needs a look. A test should load XML where a web logoff screen with auth_info follows a login screen, then check that the query returns the login screen's auth_info. It should also check that with several web login screens the last one still wins.